The tiki's throw logic still tells weapons apart by an old "regular" weapon value. It should go by the spear weapon type, so that the plain spear throws without ammo and can roll special spears, while every other weapon still needs ammo.

Right now the throw path in Shooter compares pe.CurWeaponData.weaponType against TargetTypes.Players.Weapoon.Regular in two places. The first is the ammo gate. When the weapon is not that value and AmmoCount is zero or less, it shakes the BombTimerButton and cancels the throw. The second is the special-spear roll. When the weapon is that value and a ChanceProjectile is present, ProjectilePrefab is replaced with ChanceSpear(). The weapon data now probably carries a spear-based weapon type, and this old nested value, oddly spelled, is probably no longer what the basic weapon reports. That would make the gate and the roll misfire. The fix is to compare against WeaponType.Spear in both checks, so the two cannot drift apart. I will not add a separate "is regular" flag.

Everything else stays as it is: the ammo bound of zero or less, the shake call and the early return. ChanceProjectile caches its default spear in Awake, from the shooter's prefab unless another is set, before any throw. So overwriting ProjectilePrefab still lets later throws fall back to the normal spear. Other references to the old enum probably need a look too. A test should pin down three things. A spear with zero ammo still throws. A non-spear with zero ammo shakes the button and aborts. A spear with a ChanceProjectile gets its prefab from ChanceSpear().